After an EB3000 has had all its channel and output information read, writing a value to an earlier channel or output (for example channel 20's LED setting, or output 0's turn-on point) should land on that same channel or output. Reading it back should return the written value. The hardware tests need to cover this so that a mix-up between indices is caught.

The test class already drives real devices over a serial port, opening it with Functions.OpenCom and always closing it in a finally block. What it does not check is that indices stay aligned once a full read of channels and outputs has moved the node's internal state past the early entries. The concern is that a later write through Channels[20].LED or Outputs[0].TurnOnPoint could probably end up addressed to the last channel or output touched, not the one named. I add a hardware test instead of changing driver code, because the question is whether SetValueViaEasyBus and the per-index reads ReadChannelInformation(20) and ReadOutputInformation(0) round-trip correctly.

The test builds a cl_EB3000 at address 508 and first reads every channel. It writes LED value 2 to channel 20 and accepts any non-negative return. It then reads every output, adds module 5 to output 0 expecting 0, and writes turn-on point 40 expecting 0. Finally it rereads only those indices and asserts 2 and 40.